When the Frequency vs Time display is closed after a run, then data is recalled with File > Recall (data only), and the display is opened again through Setup > Displays, it does not show the recalled record. It stays blank until a new acquisition runs. It also does not follow changes to the measurement frequency made in its Freq & BW settings. A display opened while acquisition is stopped should analyse the record at hand straight away. It should then re-analyse whenever its settings change, as it does on first use.

Two things go wrong when a display comes back. First, `ActivationComplete` is empty in the shared measurement base class. Nothing in activation triggers analysis, so a display activated while stopped waits for a record that will never arrive. When `m_stopped` is set, I want activation to run the same setup-and-reanalysis path that a settings change uses, `OnSetupChangedSetupAndReanalysis`. When acquisition is running, the next record handles it anyway, so I leave that case alone.

Second, when a source is added, the proxy comes from `SourceProxyManager.Create(m_system, rfSettings, analysis).AllocateProxy(...)`. On removal, the code only calls `proxy.Dispose()`. The manager is never told about that, so it probably keeps handing out or routing to the disposed proxy. The reopened display's new proxy would then be ignored, which explains why frequency changes have no effect. Disposing the proxy directly is what the code already does, but it is not enough. The manager must drop the proxy from its own bookkeeping as it disposes it. So I keep the manager returned by `Create` in a field and call its `RemoveProxy` on removal instead of disposing directly.

I still need to check two assumptions. The first is that `Create` returns the shared per-analysis manager, so a single field is right even with several sources. The second is that `RemoveProxy` also disposes the proxy. Removal only reaches sources put into `m_proxies`, and those are only added on the path that sets the manager. So the field should be set by the time it is used, but I want to confirm no other path adds proxies.

A test should run the display, close it, recall a tone recorded at a different centre, and reopen the display. The trace's offset should be correct at once. It should then track each new measurement frequency entered.